When a LacerteTaxCodeGrouping is copied from another, only its Codes list comes across. The base grouping fields, such as TaxCodeGroupingKey and Description, keep their old values. A copied grouping should carry those fields too, so that copies are faithful and edits or saves act on the right data.

Right now LacerteTaxCodeGrouping.Copy overrides the base Copy and never calls it. It casts the source to LacerteTaxCodeGrouping and returns if the cast fails. Otherwise it rebuilds Codes as a new ObservableCollection, and a null source list gives an empty one. The doc comment even says the base grouping fields are left alone. Because of that, after a copy the target still has its own TaxCodeGroupingKey and Description. The fix is to call base.Copy(sourceObject) first, before the type check. That way the inherited fields are copied for any source the base accepts, and the Codes handling stays as it is. Copying those fields one by one in the override would only duplicate the base logic and would drift away from it over time.

I also need to update the doc comment to match. AccountTypeMapping.Copy has the same kind of gap: it skips Code, CodeDescription, Subcode and SubcodeDescription. So it gets fixed alongside this. A test should copy a grouping that has TaxCodeGroupingKey 9 and Description "1065" into a fresh grouping and check that both values arrive. It should also check that a copied mapping carries its code fields.